The UI test for the parlay editor only covers the default book's slip. It never checks that switching to a different book through the book filter produces a slip made up of that book's picks. Coverage is wanted so a regression where the slip ignores the chosen book gets caught.

The test currently opens the parlay edit screen without the product and matches every SAOParlayEditPickTableCell row with a regex. It asserts that the first two rows carry a label and the rest stay locked. It then taps Shuffle and expects the unlock prompt. Nothing exercises the book filter, so a slip that keeps showing the old book's picks after a switch would pass unnoticed. I'll insert the check before the Shuffle step so the existing ending stays intact.

The check sends "tap Filter Book", taps "Eastbook" and waits for the "Enter Now at Eastbook" screen. It re-runs the same row regex and asserts three rows. It then asserts that the two unlocked rows' labels end with "(Eastbook) ", which is probably how each pick names its book. Only those two are checked because the locked rows have no label text. Matching on the book name, not on exact pick text, keeps the test from breaking when the sample data changes.